The track and level test classes each define their own copies of a vector-closeness assertion and a helper that fakes the ball entering or leaving a trigger. Each also builds trigger colliders by hand, even though a scene helper already does this privately. The tests should share these pieces so the copies cannot drift apart and new tests stay short.

TrackTests has a private static Send that calls SendMessage with the ball's collider, and a Near that asserts two vectors are within 0.01. LevelTests has the same Near, plus a Hit that does exactly what Send does. Both derive from GameTest, so the natural home for these is GameTest, as protected statics. I'll use the name Send in LevelTests too, replacing Hit. The rail setup in TrackTests builds the RailEnter trigger by hand: Make, AddComponent<Collider>, isTrigger, then size. Scenes already has a Trigger<T>(name, z, size, y) that does this, but it is private. I'll make it public rather than write a second builder.

Then the rail uses Scenes.Trigger with z 33.5, size (4,2,1) and y 0.5, and sets spline afterwards. LevelTests' own Trigger wrapper calls it too, with size (20,2,1). Scenes.Trigger probably places the object at x 0, like the old Make call, but I still need to check that it sets isTrigger the same way. The existing rail and water/death tests should pass unchanged, which shows the behaviour is the same.